The settings data model and other save models are fetched by raw GUID strings that are copied into camera, workflow, page and display classes. One typo silently breaks a lookup. Every lookup of these well-known save models should go through one shared definition of each id.

In this camera class, startup fetches the settings model with GetSaveDataModel using the literal "4a8bebcb-535a-4e04-a8e9-33dbdee411e2". It casts the result with as SettingsDataModel and reads chaseCamSecondaryDisplay right away. If the string is mistyped, or drifts from the key the model is registered under, the cast yields null and the next line throws. The compiler never catches this. The same literal appears across UI pages, workflow states, unit display and other cameras, next to separate literals for the iso config, data tile config and layout config models. I am moving all of these lookups onto named ids in a shared SystemGuids holder: SettingsDataModelGuid, IsoConfigGuid, DataTileConfig and LayoutConfigDataModelGuid. I am adding IsometricViewGuid for the view-selection event as well.

I prefer a named constant to wrapping each model in a typed accessor. It leaves the call shape and the as-cast behaviour exactly as they are, so this stays a mechanical swap. Each constant's value has to match the old literal character for character, or existing saves stop resolving. A useful test would pin each SystemGuids value to the key its model registers under in the SaveLibrary. It would also check that the settings lookup still returns a SettingsDataModel. Remaining literal uses elsewhere still need a search.